After an extraction in which incongruent data turns up (for example a wrong VAT number), the form finishes with nothing on the header table, so the user cannot go on to the expenses sheet to review what was extracted. The run should end on the second sheet as a new, unsaved run, with its header row in place and nothing written to the database yet.

Today the test expects `ces.dttTestata` to have zero rows once the extraction is done. Meanwhile the SPTESTATE data for quadro TU is already in `dsShared`, and the bad VAT number is logged with the "dati incongruenti" prompt. So the extraction produces data, but the form never creates the header row or moves to the second panel. The user gets a log and nothing to work with. I want the form to act as it would after a clean extraction: show `pnSpes`, leave `ces.bNew` true, and add one header row with `spt_quadrofa` set to "S" and `spt_quadrofe` set to "N". Incongruent data should still only be a warning, never a reason to stop.

The point to get right is that none of this may save anything. The header row lives only in memory until the user confirms, so the `spelab` table has to stay empty. The test should check all of this: the panel is visible together with `bNew`, exactly one header row exists, the two quadro flags hold those values, `spelab` has zero rows, and the message and log assertions still pass. The code that decides whether to move to the next sheet after extraction probably stops early when warnings come up, so I still need to look at it.